Two methods in APIRequest carry needless clutter. One reads VideoCallData.keyLesson into a local marked "//unused" that is never used. Another puts the first lesson of the first unit into a temporary only to return it on the next line. Tidy both without changing behaviour.

In the block that checks VideoCallData.lessonId, I copy keyLesson into a local and never use it, and the "//unused" comment already says so. Reading a plain field has no side effect worth keeping, so I can drop the line outright. The levelId, lessonId and tempScore locals next to it are used and stay. Further down, firstLesson exists only to be returned, so returning allUnit.data[0].lessons[0] directly reads better.

The comment above that return warns that it assumes the first unit has at least one lesson and throws if the list is empty. That is still true after the cleanup. I keep the comment and don't add a guard, because changing what happens for an empty list is a behaviour change and falls outside this tidy-up. Nothing else needs to change. A test would only need to confirm that the first-lesson path still returns the same object.